Two problems with manual points and start points. When manual points are added or deleted in one open 2D view, the other open 2D views don't show the change until something else redraws them. Also, start points are only loaded into the bundle when the user picks a file in that session, so a file chosen in an earlier session is ignored when processing. Other 2D views should update right away, and processing should always use the start points the window shows.

When a 2D comparison window opens, I build a TwoDSituation and subscribe only to NeedToSaveEvent on its TwoDControl. Nothing ties that control to the images' ManualPointsList, so an edit made in one window never reaches the others. I'll subscribe the control's redrawWithoutPicture to images.ManualPointsList.RedrawEvent. I'll also keep the handler in a local so I can unsubscribe it on FormClosed. Without that, the shared list would keep closed controls alive and keep redrawing them. A test should open two views, add a manual point in one and check the other redraws, then close one and check it is no longer called.

For start points, the file-dialog handler currently calls bundle.LoadStartingPoints only when bundle is non-null, right after it saves lastStartPoints. A path remembered from a previous session is never loaded. Rather than load in the dialog, I'll load from Settings.Default.lastStartPoints right before processing sets WaitForImages and starts the worker. That way, a path chosen in either session is loaded at that point. I still need to check how LoadStartingPoints handles an empty or missing path on a first run.